When a file in the conflict list is redirected to a new location and that location clashes with another checked item, the redirect is refused. The file still ends up marked as redirected, though, so Done can rebuild its path to a location that was never accepted. A refused redirect should leave the file unmarked.

Right now, in the save-as handling for a conflicting file, I build newFullRetLoc and then set objAF.Reserved3 to newWatchLoc straight away. Only after that do I loop over lvwFileConflict.CheckedItems to detect a clash. If bClash comes out true, the list item's Tag, action text and client location are left as they were. Reserved3 is already set by then. According to the comment, Done rebuilds Reserved0 from Reserved3, so a refused redirect can still leak into the final path.

The simplest fix is to move the Reserved3 assignment, with its comment, inside the !bClash branch next to the other SaveAs updates. The marker and the visible SaveAs state then change together. I'd rather not reset Reserved3 in the clash path, because that could wipe out a value an earlier valid redirect set. The Replace call stays before the clash loop, since the loop probably compares newFullRetLoc.

What remains to check is what the clash branch tells the user, and whether Skip and Overwrite still clear the marker as the comment says. A test should pin down two cases. A redirect that clashes leaves Reserved3 unchanged. A redirect that doesn't clash sets it and shows SaveAs.